The token release event can fire more than once for the same token. The idle timer runs on a thread pool thread and can make the release check at the same moment as other callers, so both see "not yet in release" and both raise ReleaseToken. Subscribers should get exactly one release notification per token. Separately, the designer default shown for TokenLocked looks wrong and should be checked.

Right now the release method tests ReleaseToken != null, NeedsRelease, !InRelease and Enabled, then raises OnReleaseToken and traces "Marked token for release." Nothing in that method sets inRelease before the event is raised. TokenIdleTimerElapsed runs on the thread pool with no locking, so two threads can both pass the check before either marks the token, and the event fires twice. I will make the check and the marking one atomic step under a private lock object. The same lock sets inRelease to true. I will raise the event and write the trace outside the lock, so a subscriber that calls back into this class, or blocks, cannot deadlock or stall the timer thread. I still need to see whether OnReleaseToken or the InRelease setter also sets the flag. If one does, setting it again is harmless. TokenWasReleased, TokenHasArrived and Reset clear the flag without taking the lock. A lone bool write is probably fine, but I should check it. I will update the timer's doc comment to say that the release check is now locked.

TokenLocked's DefaultValue attribute says true. I suspect the field actually starts as false, which would make the designer serialize the wrong thing, so I will change the attribute to false after checking the field's initial value. A test should call the release path from several threads at once and assert that the handler runs exactly once until the flag is cleared.